Saving the schedule dialog with every slot cleared or disqualified does nothing: the previously saved schedules stay in place. So the dialog cannot empty the schedule list, and a user who deliberately removes all schedules finds them back after saving. When nothing qualifies, Save should leave the schedule list empty, matching exactly what the dialog shows.

Right now, on Save, the dialog gathers the qualifying slots into a local Schedules.Schdules. It only touches AppConfigs.Schedules.Schdules when that count is above zero. In that case it clears the old collection, so anything still bound to it sees a reset, and then assigns a new ObservableCollection built from the qualifying items. When nothing qualifies, the guard skips the replacement, and the old schedules survive. The guard is the cause. A comment even admits that the dialog cannot empty the list. I could special-case the zero count with a separate clear, but the normal replacement path already produces an empty collection from an empty source. So I'll drop the guard and always do the clear-then-replace, which keeps one code path and keeps the reset notification on the old instance.

The load comment also needs a small correction. It shouldn't tie the loss of saved schedules beyond the 30th to "if any slot qualifies"; they are dropped on every Save. Serialization to the .ksf file follows as before, so the empty list will probably persist. I should check whether anything that reads Schdules assumes it is non-empty. A test should pin down that saving with no qualifying slots leaves an empty collection, both in memory and after reloading the file. It should also check that a partial selection still replaces the list rather than merging.